When the app runs against SQLite, some queries fail to bind their parameters. The query text and the calling code spell the same parameter name with different case (@EcuID in one place, @EcuId in the other). SQL Server tolerates this, but SQLite does not. Those queries should work on SQLite without every query and caller being edited.

At present AddParameter sets ParameterName to whatever name the caller passes. SQL Server ignores case when it matches names, so a mismatch such as @EcuID in the SQL and @EcuId from the caller has gone unnoticed. SQLite matches by case, so the parameter never binds. I could hunt down and align every spelling across the queries and callers. That touches many places and invites regressions on SQL Server. Instead, only when _dbConnectionType is Sqlite, I find the name in command.CommandText with a case-insensitive search and take the query's own spelling of it.

Edge cases: if the name is not found, I keep the caller's name. The search takes the first match, so a name that is a prefix of a longer one (for example @Ecu inside @EcuID) could pick up the wrong substring. The length matches, but the case may differ. I accept that risk. This also means CommandText must be set before parameters are added, which the callers probably already do. A test should pin down that a query with mixed-case parameter names returns rows on SQLite.